Tidy a few rough spots in the game controller that carry no behavior. A local variable holding a building's roof transform is misspelled, a cell lookup stores its result in a temporary only to return it, and a texture assignment has a redundant cast. These make the code harder to read and search, and they should read cleanly with behavior unchanged.

When the city is populated, buildings that are neither glass nor trees get a random roof color. The code takes the instance's first child as the roof and stores it in a local named `rood_t`, which reads like a typo and does not turn up when someone searches for "roof". I'll rename it to `roof_t` in both places it is used. The cell lookup that works out `cell_x` and `cell_y` puts `city.cells[cell_x][cell_y]` into a local `cell` and returns it on the next line, so it can return the element directly. In the broken-building texture swap, `brokenTex` is already a `Texture2D`, which derives from `Texture`, so `as Texture` is a no-op and can go.

Each of these is a local rename or a simplification. No signatures change and no callers are affected, so nothing else needs to change. I'll keep the `FirstOrDefault` chains as they are, because changing how they handle a missing match would change behavior. No new test is needed. Roof coloring, cell lookup and broken textures should look the same after this as before.